When importing PagoFácil payment files, some lines get attached to the wrong client. A line with an empty barcode or an empty client identification can still match someone. When the barcode and the identification each point to a different client, the pick between them is arbitrary. Empty fields should match no one, and when both fields find a client, the barcode match should decide.

Right now the lookup in Pagos_IMPORT_PAGOFACIL runs one query with `clie_cod_pago_cod = ? OR clie_id = ?` and `LIMIT 1`. It passes the trimmed `CodigoBarras` and `Val(IdentClie)`. An empty barcode string can probably match clients whose `clie_cod_pago_cod` is also empty. An empty identification becomes `Val("") = 0`, which would match a client with id 0 if one exists. When the two conditions hit different rows, there is no ORDER BY, so the database returns whichever row it likes.

I'm keeping the single query and fixing its inputs and its order rather than splitting it into two lookups. An empty barcode goes in as DBNull, and since equality with NULL is never true, that branch matches nothing. An empty identification goes in as -1, which probably never matches a real client id. For the tie, I add `ORDER BY clie_cod_pago_cod = ? DESC`, which binds the barcode a second time, so the barcode match sorts first. With a NULL barcode that expression is NULL for every row, so the order falls back to no preference, and only the id can match anyway. A test should import a line whose barcode belongs to one client and whose identification belongs to another, and check that `ClienteID` is the barcode's client. It should also check that lines with an empty barcode or an empty identification don't pick up a stray client.